Three issues in the harbourmaster quest flow need fixing. Clicking a second dialogue option right after choosing one can act on an option that is already gone and throw the conversation off. Quests that arrive in a later quest log packet do not appear when the log is reopened. Creating the harbourmaster's quest marker again stacks a second marker over the first. The conversation should stay on the chosen line, the log should list every quest it has received, and each NPC should carry one marker.

Today the dialogue window probably keeps its option cells clickable after one is chosen, until the server's next line replaces them. A quick second click on "Good day to you." then sends a choice for a node the player has already left. I would rather ignore clicks once a choice is in flight, or clear the options as soon as one is picked, than have the server reject stale answers. The client state is where the double input starts. My test looks up the "Good day to you." cell before clicking "Can I help?", clicks both in one go, and then checks that the names and "Welcome to the harbour." still read as they should.

The quest log seems to build its rows once and not rebuild them when HandleQuestLogPacket brings new entries. The edge case is a packet that arrives while the log is open. Closing and reopening the log with Q should list "Salt and Rope" with the quests already there. The login test in the other file covers the same case for quests that arrive after the log was first opened.

CreateQuestMarker probably adds a new marker child every time it is called. It should reuse or replace the marker the NPC already has, so that calling it again leaves exactly one child whose name starts with "QuestMarker". I wait a few frames before counting, so that a marker that is destroyed or added late still shows up in the result.